When the stored next job number or next purchase order number includes text, such as "WO12" or "PO-500", the company settings hand it out again even when a job or purchase order already uses that number. Purely numeric values already skip past numbers in use, but text values are returned without any check. This leads to duplicate job and purchase order numbers for companies that use prefixes. Text-bearing numbers should step past numbers already in use in the same way numeric ones do: "WO12" should become "WO13" and "PO-500" should become "PO-501". The free value should then be saved.

Right now the next job number getter and GetNextPurchaseOrderNumber read the stored string and fall back to "1" when it is empty. They only enter the lookup loop if Int32.TryParse succeeds. Inside the loop they query SearchJobNumber or SearchPurchaseOrderNumbers for the company and add one to the integer until nothing matches. A value like "WO12" fails the parse, skips the loop entirely, and is saved and returned unchecked. The comments describe this behaviour on purpose, so it is a gap in the design rather than a slip.

I want the lookup loop to always run. On each hit, the next candidate depends on what the current value is. A plain integer still gets +1. Anything else goes through IncreaseTextNumber, which the class probably already uses for other text counters. I should confirm that it bumps the trailing digits while keeping the prefix, so that "PO-500" becomes "PO-501" and not something that reads the hyphen as a sign. I parse the value again on every pass instead of once up front, so the choice always follows the current string. The alternative, parsing once and branching into two separate loops, would just duplicate the query. A value with no digits at all depends on what IncreaseTextNumber does with it. I need to check that it always produces a new string, or the loop could spin forever. The old comments have to be rewritten to match the new behaviour.

A test should set the next job number to "WO12", commit a job that uses "WO12", and expect "WO13". It should do the same for a purchase order set to "PO-500" through SetNextPurchaseOrderNumber and expect "PO-501". Numeric values keep their current behaviour.